The revision button on the app's default options view sets its text colour with RGB values written inline. The state that marks the current revision uses a grey that is defined nowhere else. The states that offer an update or a resumed download each build their own white brush. As a result, the button's colours can drift away from the launcher's shared colour palette whenever that palette changes. The button should take its colours from the shared palette and the standard brushes, so it always matches the rest of the UI.

In the state-changed handler of AppDefaultOptionsView, each AppState branch sets RevisionNumberButton.Foreground to a brand-new SolidColorBrush. Outdated and Incomplete both use Color.FromRgb(255, 255, 255). The up-to-date branch uses Color.FromRgb(100, 110, 125) and also switches the template to vSquareButtonInactive and the cursor to an arrow. That grey is a magic number. If the theme's light grey changes, this button will not follow.

For white, I'll use the frozen Brushes.White instead of allocating a new brush on every state change. For the grey, I'll use the project's shared colour class, TelnoriaColors.vLightGrey, which lives in vLauncher.Resources, so the file needs that using directive. I still need to confirm that vLightGrey is exposed as a Brush, since Foreground requires one, and whether its value matches the old RGB. If the value is different, the inactive button will look slightly different, and that is acceptable because matching the palette is the goal. I could have looked the colour up with FindResource, as the code already does for the templates. I prefer the static type-safe member because it avoids casts and silent nulls. A related cleanup elsewhere replaces a hard-coded stroke width of 8 in LoadingElement with CirclePath.StrokeThickness, for the same reason.

Templates, cursor handling, content text and command bindings stay exactly as they are. The only behaviour worth pinning in a test is the Foreground each state produces. Outdated and Incomplete should give white. The up-to-date state should give the palette's light grey, checked against TelnoriaColors.vLightGrey rather than a literal RGB value.